Once a bet split is submitted, the split dialog's Cancel button is disabled and never comes back, even after the order server has answered, so the user has no way to close the dialog with Cancel. Cancel should stay unavailable only while the order is being processed. Once the server's answer (accepted or rejected) is shown, the user should be able to dismiss the dialog.

Today, when an order is sent, the form sets the trade status to Processing and disables btnCancel, so the dialog can't be closed mid-flight. When a response arrives (item.OrderResponse is not null), it disables btnSplit and passes the response's status, message and client order id to tradeStatus. Nothing in that branch turns Cancel back on, so it stays disabled for good. The fix is to enable btnCancel in the same branch that handles the response. I'll leave the disabling at submission as it is and reword its comment to say Cancel stays off "until the server answers". Never disabling Cancel is the other option, but it would let the user close the form before the response comes back. Both an accepted and a rejected answer go through that one branch, so either unlocks Cancel. Split stays disabled in both cases.

I'm also dropping the unused GeneralFunctionLibrary.Applications using and qualifying EnumTypes as GeneralFunctionLibrary.EnumTypes in BetSplitForm_Format_BackColor, probably so the name resolves without ambiguity. A test should check that Cancel is disabled after submission and enabled once a response is applied, with Split still disabled.